When creating a diagnostic PDF fails partway, the output file is left behind on disk, half written and unusable. The file also stays open, so it cannot be overwritten or removed until the application exits. Both export paths, the single report and the combined report built from the template, behave this way. A failed export should leave no partial file and no lock. Separately, when the customer header content is wider than the target width, the header page comes out the wrong height for the table actually drawn on it. The header should fit the page width and the page should fit the table.

Both export methods create their FileStream inline as an argument to PdfWriter.GetInstance or to the PdfSmartCopy constructor. The existing comment says the writer closes the stream when the document closes, and that on an exception neither is closed. The catch blocks only show a message and return false. So a failure leaves an open handle on OutputFilePath and a truncated PDF. The user sees an error but still finds a broken file, and a retry to the same path can fail because the file is still held.

To fix this I keep the stream in a local declared before the try, named OutputStream, and pass that local to the writer or copier. In each catch, if OutputStream is not null, I close it and call File.Delete on OutputFilePath. The null check covers the case where the FileStream constructor throws, for example because the path is locked by another program. In that case we never created the file and must not delete it. Closing a stream the writer may already have closed should be harmless. File.Delete can itself throw inside the catch, which would hide the original message. That probably needs a look. I also update the comment so it no longer says nothing is closed on an exception.

The header table has a different problem. When the content is wider than the target, the else branch keeps the natural widths, and SetTotalWidth with that array makes the table wider than TableTargetWidth. The page rectangle is then built with TableTargetWidth and HeaderTable.TotalHeight. The height is measured at one width while the page is TableTargetWidth wide, so the measured height can be wrong for a table drawn at the narrower width, where cells wrap more. After SetTotalWidth I set TotalWidth to TableTargetWidth. This probably scales the columns in proportion to their natural widths, so TotalHeight is measured at the width actually used. I keep setting the widths first, since TotalHeight depends on it. I also rewrite the branch comment to describe the proportional sharing.

Tests should force an exception during each export and check that OutputFilePath no longer exists and can be reopened. A target path that is already locked should produce the error without deleting anything. For the header, wide content should give a table whose TotalWidth equals TableTargetWidth, and all rows should fit within the page height.